The CDM controllers return their model together with its validation entities wrapped in a generic type called `ch`. That name says nothing about what the type holds, which makes these endpoints hard to read and maintain. The wrapper should have a descriptive name that states it pairs a model with its validation entities. Responses must stay exactly the same.

In this controller, the three endpoints ModelLoadAsNew, ModelLoad and ModelSave each return Ok wrapping a `ch<Model, object>`. The wrapper holds the loaded model and the result of `LoadValidationEntities()`. The save path passes null for the validation entities when it is not reloading or when the model is empty. Otherwise it delegates to ModelLoad with `BuildRootEntityWhere()`. The same three-way pattern repeats in many CDM controllers. The type is referenced as `ch` in all of them, and it is unclear what that stands for.

I am renaming the type rather than adding an alias or a second type beside it. A rename leaves a single canonical name, and every call site updates mechanically. The generic arguments stay `<Model, object>` and the constructor arguments stay the same, so no behavior changes. The declaration of the type needs updating too. So does every controller using it, including ones not in this batch. Serialization may depend on the type's name, so any client proxies or JSON consumers probably need a check. A test should confirm the load and save responses serialize exactly as before, including the null validation entities on save without reload.